The ticket-handling code in the back-test host, and the forward-test host that shares it, is hard to read. The ticket collection field is misspelled as `_tikets`. The shared static helpers take parameters named exactly like instance fields (`_tikets`, `_price`, `_curDate`). The fill and close logic keeps open, low and high prices in locals called `pb1`, `pb2` and `pb3`. One comment also refers to a "Contracted" status that the code does not use. I want clear, correctly spelled names throughout. Fill, stop, take and close behaviour must stay exactly the same.

The back-test host keeps its tickets in a private `TicketCollection` field spelled `_tikets`, and `ForwardTestHost` has a field with the same misspelling. The work itself happens in four internal static helpers that `ForwardTestHost` calls through `BackTestHost`: `SendOrder`, `CloseOrder`, `GetTickets` and `UpdateTicket`. These helpers take the collection as a parameter that is also named `_tikets`. `UpdateTicket` goes further and takes `_price` and `_curDate`, and its summary says the parameters keep the names of the fields they replace.

So inside a static method, an underscore name that looks like instance state is really a local argument. That is the main source of confusion. A reader of `UpdateTicket` can easily think it reads the host's current price and date. In fact the forward host passes its own `_price` and `DateTime.Now`.

Inside `UpdateTicket`, `pb1`, `pb2` and `pb3` always hold the Open, Low and High values from `GetData`. Every gap rule and range check is written against these opaque names. For example, the open at or below the limit fills at the open, and otherwise the fill is at the limit when low to high covers it. That makes each comparison harder to check against the comments.

My plan is to rename things only, with no change to structure:
- The field becomes `_tickets` in both hosts.
- The static helpers' parameters become plain `tickets`, `price` and `curDate`, matching the usual convention that parameters carry no underscore.
- `pb1`, `pb2` and `pb3` become `openPrice`, `lowPrice` and `highPrice`.

I also want to correct the take-processing comment. It says a closed ticket is no longer "Contracted", but the condition actually checks `ETicketSts.Position`. The sentence about parameters keeping field names goes away, since it stops being true.

I considered renaming only the misspelled field and leaving the parameters alone. That keeps the shadowing-style confusion and leaves a misleading comment in place. I also considered splitting `UpdateTicket` into per-phase helpers. That is a behavioural-risk refactor, and it doesn't belong in a naming cleanup.

There is a useful safety net. Once the parameters lose their underscores, any reference I miss inside a static helper would point at the instance field `_tickets`. A static method cannot use an instance field, so the compiler will reject it rather than silently using the wrong collection.

One spot needs care: `SendOrder` already has a `double price` parameter. The new `IPrice price` lives only in `UpdateTicket`, so nothing collides, but I'll keep the two straight while editing.

`ForwardTestHost` must change at the same time. Its field becomes `_tickets`. Its public `Tickets` property keeps its name and now returns the renamed field. Its calls to `BackTestHost.SendOrder`, `CloseOrder`, `GetTickets` and `UpdateTicket` pass the renamed field.

The per-combination reset in the back-test loop, the `UpdateTicket` call there, and the `BackTestResult` construction all switch to `_tickets`. The public API does not change. Both fields are private, although anything that might reach them by reflection or serialization probably deserves a quick look.

Since this is meant to be behaviour-neutral, tests should pin down the existing fill and close rules rather than anything new:
- A buy limit at 100 with an open of 98 fills at 98.
- A limit inside the low–high range fills at the limit and sets the in-day flag.
- A ticket filled in the day does not close at the open on its stop or take.
- A long filled at 100 with +10 takes at 110.
- When both stop and take fall in the same range, the stop wins.
A close request settles at the next processed day's open.

The same checks should hold when driven through `ForwardTestHost`.